On the wizard page that offers "Try again" and "Force" after TV detection, choosing Force in automatic mode with a digital TV attached does nothing useful. The page shows itself again and the wizard never moves on. Force should configure a digital set the same way Try again does and then continue to the sizing step. This page also breaks or misbehaves when the main window is not a NavigationWindow, and its load handler stays subscribed after the page closes. Both should be fixed.

In the Force branch, when IsDigitalTVConnected is nonzero, only the manual path does anything. It switches control to 4, reinitializes, builds the HDTVPage and sets next to 3. In automatic mode no branch sets next, so the shared code further down reshows page 0 and the user is stuck. The fix is an else branch that does what Try again does for a digital set: SetTvControlTo(4u), Init, SaveCurrentConfig, set DigitalSelected, call CommonUtils.SetConfig(true), then create and initialize SizingPage at index 5, set next to 5 and push 5 onto PageOrder. The sibling page that has the same Force logic needs the identical branch so the two stay consistent. I copy the Try again sequence rather than routing through the HDTV page, because automatic mode is meant to skip the format choice.

Loaded casts MainWindow directly to NavigationWindow. That throws if the main window is some other type. When MainWindow is null, Title is still set on it and so is ResizeMode on the null Window. I switch to an `as` cast and move the Title and ResizeMode lines inside the null check, so any other main window, or none at all, is left alone. The same ordering bug sits in the sibling file.

The constructor subscribes Loaded to Application.Current.LoadCompleted and never unsubscribes. The application therefore keeps every closed page reachable, and their handlers keep firing. An anonymous Closed handler that removes the subscription fixes this, and the other pages get the same treatment.

Tests should cover three things. First, automatic mode plus a digital TV plus Force lands on page 5, with DigitalSelected true and PageOrder extended. Second, Loaded with a non-navigation main window does not throw. Third, after Close, a LoadCompleted event no longer reaches the page.